The form's export code builds its SQL with a quoting helper that is not the one the rest of the application shares. These queries look up accounts by server name, clear saved host lists and reload a report's host list. Other forms are moving to one common quoting routine, and this form should do the same. Then every query that filters on a server name, report name or enum object type quotes its literal by a single rule on both the Access and the SQL Server back end. One rule avoids drift between forms and keeps saved reports matching the rows they look up.

Right now this part of PowerExportForm builds several query strings by concatenation. There are two account lookups, one against tblDCAllAccounts and one against tblAllAccounts, or their Enumeration-prefixed dbo tables when BackEndDatabase is 1. Each filters on ServerName after adding a leading "\\" to the bare name. There is also a delete from tblHostsListForObjectEnum keyed on Report Name and Enum Object Type, run with option 128, and a select from the same table keyed only on Report Name. Every literal in these strings is wrapped by DomainTreeHelpers.Quotes.

What I need is for these literals to go through mGlob.Quotes, the quoting routine in the global module, and not the copy on DomainTreeHelpers. The other PowerExportForm partial and ShareSelectionForm get the same switch for the same kinds of queries against tblHostsListForObjectEnum and tblStatus. That points to a consolidation: one quoting rule for every query against these tables. If forms quote differently, a row saved by one form may not be found or deleted by another.

I could leave DomainTreeHelpers.Quotes in place as a thin pass-through to mGlob.Quotes and touch nothing here. That keeps two names for one behavior, and a reader still has to check which one a given query uses. So I would rather point each call site at mGlob.Quotes directly. I will leave the surrounding logic as it is: the "\\" prefix stays inside the argument, the table-name prefixes strRes and strDBName stay, and the 128S option on the delete stays. DomainTreeHelpers.HasData is a different concern, and the other partial keeps calling it, so it stays where it is. Whether DomainTreeHelpers.Quotes can be deleted afterwards still needs a project-wide search.

The edge case I care about is whether mGlob.Quotes behaves exactly like the helper it replaces. The main worry is a report name or enum object type containing an apostrophe, and how each routine escapes embedded quote characters. If they differ, a delete could miss rows a previous save wrote, and the report would pile up duplicates. I should read both implementations before switching. Both back-end branches use the same call, so one check covers Access and SQL Server alike. Empty strings and the "\\"-prefixed server name should also come out identical.

A test should fix the exact query text for a plain server name such as SRV01 and confirm it is matched as \\SRV01. It should cover a report name with an embedded apostrophe in both the delete and the select. It should also save the same report twice and check that the delete on Report Name plus Enum Object Type leaves no duplicate rows.